The debug screen dump prints a status line while a run is in progress. It covers the switch state, height, ceiling, track speed, distance, orbs, score, theme, sky, fog and the current piece. It says nothing about the parallax background layers. When a test or a person wants to check that the backgrounds are scrolling, or where they stand, the dump gives no way to see it. The line should also report, for each background layer, the position of whatever that layer is currently scrolling.

The dump method builds one formatted line once the game, its switch and the state manager exist and the state is not Start. That line reads values from the game, the Scoring singleton, SkyController and the LevelController, including the piece under the switch's x. There is nothing in it about the parallaxed objects that the LevelController keeps in ActiveParallaxedObjects. Without that, nothing textual can tell whether the background layers are populated or moving.

I'll add a small helper that takes the level and walks the three layers Background1, Background2 and Background3, nearest first. For each layer it finds the first entry in ActiveParallaxedObjects whose PORef is active and whose Layer matches, and reports that object's x rounded to whole units. If no active object exists in a layer, it writes "none". The helper joins the three values with spaces, and the result goes into the format string as a new "parallax {11}" field at the end. I append it rather than slot it in, so existing field indices and anything matching on the earlier text keep working. A single x per layer is enough to see motion between two screens without flooding the line with every object.

The IsActive filter matters. Pooled or parked objects probably stay in the list, and reporting them would freeze the number. A layer with nothing scrolling must not throw, which is why the helper falls back to "none". A test should pin down that the x values change across frames while running and that an empty layer prints "none".